The block edit dialog has a "default query" command that builds a query from the chosen class. Nothing checks what it does when no class has been chosen yet, for example right after opening a block with an empty class list. In that case the block's existing query should stay as it is, not be cleared or replaced. I want that behaviour pinned down so a later change can't quietly wipe a user's query.

The existing tests here cover the properties-tree side of `CustomQueryVm`: the group-based constructor and deleting a custom query. The block path is not covered. That path uses the constructor that takes a `DocumentBlock` and a list of class names, and its `GetDefaultQuery` command probably builds its text from whichever class is selected. With an empty list nothing can be selected, and the risk is that the command then sets `Query` to an empty or half-built string and loses what was in `BlockQuery`. I am not changing the view model. I am adding a regression test that states the intended behaviour.

The test logs on with `Erp.LogOn()`, like the other tests here, because the view model probably reaches the API during construction. It builds a block whose `BlockQuery` has a known value and passes an empty `List<string>`, so no class can be chosen. It runs `GetDefaultQuery` with a null parameter and asserts that `Query` still equals the original text exactly. The file also needs `System.Collections.Generic` and the `Jalveza.TemplateBuilder.GUI` namespace for `DocumentBlock`. If the assertion fails, the view model needs a guard, and that would be a separate fix.